Several places compare enum values against a bare cast of zero, such as (ConditionTargetType)0, to mean "unset" or "no flags". This is hard to read and easy to get wrong, because the meaning of zero lives only in comments. Each of these enums should have a named "unset" value that the code uses instead. Behaviour must not change: zero or null input is still rejected as invalid.

In the smart-group condition parsing, `target` and `formula` start as cast zeros. After `ConditionUtility.ConvertValue` they fall back to 0 when the result is null. The code then throws an ArgumentException if either value equals the cast zero or fails `Enum.IsDefined`. The other spots use the same pattern. Flag tests on `MachineSubType` and `ManagedSubStatus` compare the masked value against `(X)0`, and `GetDefaultKindOrder` starts `RequestType` at a cast zero. I'll replace each cast with a `None` member. That is clearer than adding more comments, and it puts the meaning on the type where every caller sees it. I'll keep the existing comments and the null-to-0 fallback as they are.

First I need to check that `ConditionTargetType`, `ConditionFormulaType`, `RequestType`, `MachineSubType` and `ManagedSubStatus` each have a `None` member equal to exactly 0, and add one where it is missing. If `None` had any other value, the meaning would change silently. Once `None` is defined, `Enum.IsDefined` returns true for 0. The rejection still holds only because of the explicit `None` check, so that check must stay. On the flag enums, `None = 0` is the usual convention, but I should check that nothing that lists or serializes the members breaks on the new one. Tests should confirm that null, 0 and undefined numbers still throw ArgumentException for both target and formula, and that valid values still pass.